The updater window is about to run device jobs (Connect, Back Up, Send File, Restore, DFU mode) and report failures with the protocol's error code. Several protocol paths misreport. Two command routines answer DEVICE_SUCCESS when the port is not open. A failed connect can leave the protocol unusable for a retry. The factory-mode reply is not accepted. Each of these should give an honest result, so a retry after a failed connect works.

Looking at the protocol class, four things stand in the way of driving it from the window and the tests. When Connect throws, the catch calls Close and returns DEVICE_ERR_INTERNAL, but it leaves m_inUse set. That flag probably guards the one-open-port-per-process rule, so a second Connect attempt would be refused. I clear it in that catch. Close also calls GC.SuppressFinalize on m_port.BaseStream with no check. BaseStream is not available on a closed SerialPort, so closing after a failed open likely throws. I guard that call with m_port.IsOpen and leave the rest of Close as it is.

Two command routines check whether the port is open, but when it is not they fall through to DEVICE_SUCCESS, and one even has a comment saying so. Callers cannot tell that nothing was sent, so I return DEVICE_ERR_PORT_NOT_OPEN in those else branches. In the reply handling, CMD_FACTORY_MODE falls to the default branch. It carries no payload to read, so an empty case is enough. Tests should pin a failed connect followed by a successful one, and should check that these commands return DEVICE_ERR_PORT_NOT_OPEN when no port is open.